The pin-out diagram forms don't show any pictures when the program runs on a non-Windows system. On the ME17 pin-out screen, the blank diagram never appears at startup. Pressing a component button (pedal, throttle, coolant, canister, relays, both oxygen sensors, injectors, MAP, engine speed, fan, knock, diagnostic socket, coil) updates the pin labels but leaves the picture empty. The diagrams should load on any operating system the program runs on, and Windows behaviour should stay exactly as it is. The other pin-out screens have the same problem and should be fixed the same way.

Each handler on this form takes AppDomain.CurrentDomain.BaseDirectory and appends a relative path such as "PinOutMap\\PinOutME17\\Blank.Tb". It assigns the result to PcMain.ImageLocation, and the picture box then loads the file itself. The separators in that relative part are hard-coded backslashes. Windows treats a backslash as a directory separator. A Unix-style file system treats it as an ordinary character, so the runtime looks for a single file literally named "PinOutMap\PinOutME17\Blank.Tb" in the base directory. No such file exists, so the image stays empty while the lb1…lbN captions still update. The symptom therefore comes from how the path string is built, not from the .Tb files or the labels.

The smallest correct fix is to normalise the path at the one point where it is handed to the control. I'll swap every '\\' for the platform's directory separator just before the ImageLocation assignment. On Windows the separator is already a backslash, so the string comes out unchanged and current behaviour is kept. Elsewhere the backslashes become forward slashes and the path resolves. One detail matters here: each handler declares a local string called Path. That local shadows the System.IO.Path class, so I have to write System.IO.Path.DirectorySeparatorChar in full. The alternative, renaming the local, touches more lines for no gain.

I considered rewriting each path with Path.Combine and separate segments, which is the tidier long-term form. The code, though, builds the string in several different styles across the forms. This form and the ME7.4.4 one use plain concatenation with escaped backslashes. The 7.9.7 form uses verbatim @"..." strings. The MAW form glues pieces like "\\Dariche" and ".Tb" together. Converting all of these to Combine would mean restructuring every handler and risks mistyping a file name. Applying a single Replace at the assignment works the same way whatever style built the string, and it keeps the change easy to review. I'm leaving the literals themselves as they are.

For edge cases: file names containing spaces, such as "O2 2.Tb" and "O2 1.Tb" here or "O2 Bala" on the MAW form, are untouched because only backslashes are replaced. BaseDirectory probably already ends with the platform separator, so there should be no doubled or missing separator at the join, but I'll confirm that on a non-Windows run. Case sensitivity is a separate risk. Names like "DH.Tb", "DB.Tb" and "Anjector.Tb" must match the files on disk exactly on a case-sensitive file system. This change doesn't address that, and I'll check it against the PinOutMap folder.

The same pattern appears in the other pin-out forms: 7.9.7, MAW and ME7.4.4. Each of them needs the identical treatment at every ImageLocation assignment, including the initial Blank.Tb in the load handler. Otherwise those screens stay broken. I should also search the rest of the project for other hard-coded backslash paths passed to file or image APIs, since they probably fail the same way.

A test should check that, for every button handler on this form, the path given to PcMain contains no backslash on a non-Windows runtime and points to an existing file under PinOutMap/PinOutME17. On Windows it should still equal the original backslash-joined string. A manual check is also worth doing: on each platform, open the form, confirm Blank.Tb shows at start, then press every component button and confirm both the diagram and the captions appear.